The account action enum uses Chinese member names for sign-in and sign-out, so code that reacts to account state changes has to spell them that way. We want English member names instead, so the code reads consistently with the rest of the enum and the new tests. The app must keep showing or hiding its main window on sign-in and sign-out.

In LoginService_AccountStateChanged, the app handler compares e.AccountAction against AccountActionEnum.登入 and AccountActionEnum.登出. On a successful sign-in it resolves IAppInfo and acts on it, or otherwise shows MainWindow. On a successful sign-out it does window work through Dispatcher.Invoke. Other members such as SignUp, ActiveAccount and VerificationForgetPasswordCode already have English names, and the new tests expect AccountActionEnum.Login. I am renaming the two sign-in and sign-out members in nthLink.Header.Enum to Login and Logout. This handler only needs its two comparisons updated. Its logic stays the same.

Renaming the members is cleaner than adding English aliases next to the old ones, because aliases would leave two spellings in circulation. The catch is that every other reference to the old names has to move in the same step, or the build breaks. I still need to search the project for them, including the login service and view code. A test should check that a correct sign-in raises AccountActionEnum.Login with IsSuccess true. It should also check the sign-out event.